The waypoint marker in UIWayPointComponent is supposed to sit 5 units from the player, pointing horizontally toward the target. Its direction is skewed by the player's height, so placement drifts depending on how high the character stands. Placement should follow only the horizontal direction to the target.

The code first sets the target's height to the character's world y. It then takes the offset from the character root to that point. Next it overwrites the offset's y component with the root's absolute y position before normalizing and scaling by 5.0f. That is the bug. An offset's vertical part should be a difference, not an absolute world coordinate. When the root sits well above or below zero, that y dominates the vector. Normalizing then squeezes the horizontal part, and the marker goes up or down instead of sitting around the player at a fixed radius.

The comments say the direction should stay "mostly horizontal," so I zero the y of the offset instead. The marker then lies exactly on the horizontal plane of the root, 5 units out. One edge case remains. If the target is directly above or below the player, the flattened vector is zero and normalized returns zero, so the marker lands on the root. That probably still deserves a look. A test should check that the marker lies 5 units from the root horizontally, at the root's height, for a root at nonzero y.